The data-access repositories no longer build against the shared attribute enums. Code that formats attribute values and filters report data still uses the old member names for control types and data types, while the enums now use Date, Time and DateTime for control types and Bit, DateTime and Numeric for data types. Several repository files also import namespaces and aliases they never use, and some of those probably no longer resolve. The layer should compile cleanly again, and date, time and date-time values should keep exactly the same text format.

The person repository turns an attribute value into display text by checking the definition's control type. A date-time control gives "yyyy-MM-dd HH:mm", a date control gives "yyyy-MM-dd", and a time control gives "HH:mm". When DateTimeValue is null, each branch returns an empty string. The date and time branches still compare against AttributeControlType.DatePicker and TimePicker, which are names the enum no longer uses. The same thing happens in the report-data repository, including its DateTimePicker check, and in ReportFilterBuilder, where the switch uses the old AttributeDataType names Boolean, Date and Integer.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for each value and keep the stale vocabulary alive in this layer. I would rather point each call site at the current member: DatePicker becomes Date and TimePicker becomes Time. In the other files, DateTimePicker becomes DateTime, and Boolean, Date and Integer become Bit, DateTime and Numeric. While I'm in these files I'll drop the unused usings and aliases, such as the Tickets DTOs, the Views models, and the AddressDTO and ContactDTO aliases in the person repository. PersonDAORepository is partial, so I still need to check that no other part of it depends on those imports. IssueDAORepository and ReportFilterBuilder also lose their primary constructors. Their dependencies, such as dbContext in the builder, then have to come from another part of each partial class, and that needs a look before this lands.

A test should fix the output for each control type: "yyyy-MM-dd" for Date, "HH:mm" for Time and "yyyy-MM-dd HH:mm" for DateTime, with an empty string when DateTimeValue is null. It should run under a fixed culture, because ToString follows the current culture's calendar. Report-filter tests should cover one Bit, one DateTime and one Numeric attribute.